When a car switches from accelerating to braking, or a reversing car is given throttle, the wheels keep the motor torque from the last frame, so the car keeps driving while it brakes. Braking against reverse also ignores the boost setting. A plane that runs out of fuel likewise keeps turning its wheels. Braking should stop the drive, and losing control should cut wheel torque.

In Car, the branches that brake (the Brake/Reverse input, and probably the Accelerate input while the car is rolling backward) set only brakeTorque. The motorTorque from the previous frame stays on the collider, so motor and brakes fight each other. The branch that brakes on Accelerate also takes its boost term from the Brake/Reverse axis, which is probably zero at that moment, so the boost never applies. Plane has a similar gap: FixedUpdate calls Control only while Active and CanControl, so when fuel runs out nothing clears the wheel torque. I'll set motorTorque to 0 in both Car braking branches and use the Accelerate axis for the boost term there. In Plane's FixedUpdate I'll add an else that zeroes every WheelCollider's motorTorque. That is simpler than trying to clear torque at each place that can drop control.

The car test should accelerate, then brake and check that motorTorque is 0. It then reverses for 10 seconds, presses Accelerate, and checks both motorTorque of 0 and brakeTorque of BrakeForce plus the boost value. The plane test resets position and velocity before the fuel check so the earlier height moves don't affect it. Then it asserts the wheel's motorTorque is 0 once the fuel is gone.